The Deployments page's code-behind has grown too big to work with. The detail pane, with its approval panel, job graph, lanes, artifacts and step timeline, should live in its own part. Nothing should change for users, and no imports or constants should be left unused.

This file holds the main partial of DeployCenterDeploymentsPage. It imports BrinoRex.DeployCenter.BlazorComponents.Dnd and BrinoRex.DeployCenter.Runtime. It also defines the lane layout constants LaneRowHeight, LaneAxisHeight, LaneTimelineWidth, LanePadRight, LanePadBottom and LaneBarInset. I am moving the detail view into a separate partial that hands a DeployCenterDeploymentsDetail component its callbacks and render fragments. The job graph becomes flex columns ordered by dependency depth, styled in the page's CSS.

After the move, this file probably no longer uses the Dnd or Runtime namespaces, so those two usings go. The same goes for LaneTimelineWidth. I need to check whether the new partial declares or still needs it. A const with the same name in two partials of one class will not compile, and a leftover unused one is noise. The other lane constants stay here.

A build with warnings enabled should come out clean. The lanes should still render at the same sizes. Choosing each action should still open its confirmation first.